The shell window is moving to WPF, so the sales-stats screen can no longer find its host by looking it up from its own control. The exception request and adjustment entry dialogs (including the one opened after an accepted exception) must still open as sub-windows of the one shell window, with their close handlers working as before.

Today each of the three places in this stats screen that opens a dialog calls Globals.MainWindow(this). That is a lookup keyed on the calling control, probably resolving the WinForms form that hosts it. Then it calls AddSubWindow with the new form and this as owner. Once the shell is a WPF Window, a WinForms control has no such parent to walk up to. App.Main creates the one MainWindow at startup and stores it in Globals.MainWindow, and that window still exposes AddSubWindow(Forms.Form, Forms.Control). So the straightforward fix is to read the stored shell directly. I could make the per-control lookup bridge through WPF interop instead, but there is only ever one shell, so that adds complexity for nothing.

The owner argument stays this, and the ExceptionRequest and AdjustmentsEntry constructors and their Closed handlers stay as they are. Globals.MainWindow is only assigned in App.Main, so any path that runs before that, or without the shell, would get nothing back. The CD key rename code now guards for that case. These dialogs open from a live screen, so it should not arise here. The same call pattern needs updating elsewhere, such as the commission viewer and the tier editor. A test should open each dialog, including the adjustment entry carrying an exception id, and check that it is added to the shell and that its close handler fires.